The platform checks used to order dialog buttons, flag the default button, label crash reports and pick title-bar icons come from a UI helper class. They should come from one shared home for platform detection instead, so non-UI code stops depending on the UI helper. Behaviour must stay the same.

In this file the dialog builds its end-button row from two platform flags on `___xx_x_x_x_x__xx____x__._xxx__xx_x_xxx_x__xxx_x_`. When the first flag is true, `_x__xx__xx___xx__xxxx_x_` goes in before the other buttons. When the second is true, it goes in after them. The crash-report code maps the first flag to `ClientPlatform.Windows`, so it is probably the Windows check. The second is paired with an `OSVersion.Major >= 14` test, so it is probably the macOS check. I'm repointing both conditions to the matching properties on `____x___xxxxx_x_xx_xxxx.___x_xx___xxxxxxx_xxx__x`. Only the source of the booleans changes, not the packing logic.

The old helper stays in use for other members, such as the button-kind enum and the icon set. So I only move the platform flags and leave those references alone. Every other caller also has to switch, including `SetButtons`, the crash reporter and the title-bar icon code. Any reference left behind would read the old source. I need to confirm the new properties return exactly the old values on each OS. A test should pin down the default button's position in the row and its `IsDefault` state on Windows and macOS, including macOS below and at major version 14.